The brush builder methods for the theme resources have names that do not say what they build. Several carry a trailing "2", such as BuildSystemFillColorSuccessBrush2 and BuildSolidBackgroundFillColorBaseAltBrush2, which reads like a leftover duplicate. The five builders that the doc comment calls the light TextFillColor builders have no mark of being light at all. This makes the builders hard to find and easy to mix up with the builders for the same keys elsewhere. Each builder's name should state the resource it produces, including its light variant where that applies. What the builders do must not change.

Each builder in this file works the same way. It creates a context from the IServiceProvider and creates a new SolidColorBrush, which it returns. The doc comment on the first one says each builder pushes the brush as parent before a resource lookup and pops it before returning, so the context's parent stack stays balanced. The other comment says the TextFillColor builders copy their colour once, when the brush is built. None of that is the problem. The problem is the names. Fourteen builders, from BuildSolidBackgroundFillColorQuarternaryBrush2 through BuildSystemFillColorSolidNeutralBackgroundBrush2, end in a "2" that means nothing. The five TextFillColor builders also end in "2", and nothing in their names says they are the light ones the comment describes.

The "2" was probably a way to get a name that did not clash with another builder in the same partial class. The companion edits move those other builders out of the way. BuildSolidBackgroundFillColorBaseBrush and the LayerOnMicaBaseAlt builders gain a "Light" prefix. The numbered Build_54 to Build_62 and the loosely named helpers such as BuildTextPrimaryBrush are renamed after the keys they serve, for example BuildTextControlForegroundPointerOver and BuildExpanderHeaderForegroundPointerOver. With those moved, I can drop the suffix here, so each system-fill and solid-background builder carries the plain key name. I still need to check that no other member of the partial class already uses one of those plain names, because a clash would only show up at compile time.

The five TextFillColor builders are different. They should not simply lose the "2". The bare BuildTextFillColorPrimaryBrush-style name belongs to the theme-neutral resource. The comment already calls these the light variants, so I name them BuildLightTextFillColorPrimaryBrush, BuildLightTextFillColorSecondaryBrush, BuildLightTextFillColorTertiaryBrush, BuildLightTextFillColorDisabledBrush and BuildLightTextFillColorInverseBrush. That follows the "Light" prefix used for the LayerOnMicaBaseAlt and SolidBackgroundFillColorBase builders. I considered renaming everything to a single numbering scheme. The Build_NN names I am removing show why that is worse, since a number tells a reader nothing about the resource.

Only the method names change. Each body still creates its context, creates a fresh SolidColorBrush, and returns it. The signatures stay public static object taking an IServiceProvider. The comments about parent-stack balance and one-time colour copying still hold, and I leave them as they are. Because every call still returns a separate instance, callers that relied on not sharing a brush are unaffected.

The risky part is the callers. Whatever registers these builders against resource keys, probably a dictionary population routine or a deferred-content factory, refers to them by name. Every reference to the old "2" names and to the five TextFillColor names needs updating. A direct C# reference will fail the build if I miss it, which is helpful. A lookup by string or reflection would not fail the build, so I need to search for the old names as text too. The doc comments referring to neighbouring builders "above" or "below" rely on order, not names, so keeping the order keeps them correct.

A test should pin down the mapping from key to builder, not just that the project compiles. For a sample of keys, such as SystemFillColorSuccessBrush, SolidBackgroundFillColorBaseAltBrush and the light TextFillColorPrimaryBrush, it should resolve the resource and assert that the result is a SolidColorBrush with the expected colour. It should also check that two resolutions return different instances, and that after each build the context's parent stack is back where it started. If there is any reflection-based registration, a test that every registered builder name exists on the class would catch a stale string.